The two alpha options on the sequence dialog are still named with the designer defaults, checkBox1 and checkBox2, and the script builder reads them into a misspelled premultipleAlphaChannel flag. That makes the alpha handling hard to follow. They should carry names that say what they mean, with the script output unchanged.

The script builder reads win.checkBox1 as whether the frames have an alpha channel. It reads win.checkBox2 as whether that alpha is premultiplied. Only straight alpha, meaning hasAlphaChannel set and the premultiplied flag clear, goes through the BlankClip/Layer step that puts the image over black. Nothing in the names tells you which box is which, so you have to cross-check the designer text ("Alpha channel", "Premultiplied alpha") to trust that condition. The local is also spelled premultiple rather than premultiplied. I'll rename the controls to checkBoxAlpha and checkBoxPremultipliedAlpha and the local to premultipliedAlphaChannel.

This is a pure rename. The condition, the control locations, tab order and text all stay as they are. The designer file has to change together: the field declarations, the initialisation block, the Name strings and the Controls.Add calls. Otherwise the build breaks. I still need to search for any other use of checkBox1 or checkBox2, for example event handlers or code that enables the premultiplied box only when alpha is ticked. A test should check that straight alpha still emits the BlankClip line and premultiplied alpha does not.